When a ticket draft has several attachments with the same file name, their temp files collide. The last one written wins, so the others are lost or wrong, and any unrelated temp file of that name is replaced. Every attachment should keep its own copy under its original file name.

Right now, for each entry in draft.Attachments, the code builds the path as Path.GetTempPath() plus the attachment's file name from File.GetFileName(). It then writes the bytes from GetFileContents with File.WriteAllBytes. That means two attachments named the same end up at one path, and the second write replaces the first. An unrelated file already sitting in the temp folder under that name gets replaced too. The file name itself matters, probably because whatever opens or attaches the temp file shows it to the user. So I don't want to rename the file with a suffix or swap in a random file name.

Instead, I give each attachment its own fresh subfolder. I create it with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) plus Directory.CreateDirectory, and write the file inside it under its original name. The visible name stays the same, and the paths can't collide. Cleanup of these folders, if any exists elsewhere, still needs a look, since it may expect files directly in the temp folder. A test should put two attachments with the same file name and different contents on one draft. It should check that both temp files exist with their own contents and keep the original file name.